When a list is filled on a page that is not shown yet, its blank items are not named after the owning window's click handler. They cannot be clicked by name, for example "300002_p_item". Items should get the same names whether or not the page is active.

BlankItemName finds the owning window with parent.GetComponentInParent<UIBase>(). It then looks for an OnClick_ method whose name contains OnEventHandle.PARAM_TAG and derives the item name from it. GetComponentInParent skips components on inactive GameObjects. So when the list sits under a page or tab that has not been activated, owner comes back null and we fall through to whatever the default name is. That breaks clicking items by name, and the handler lookup that depends on it probably breaks too. Unity's includeInactive overload would be the obvious fix, but I'm not sure every Unity version we target has it.

Instead I walk up from parent myself and take GetComponents<UIBase>() at each level, which works on inactive objects too. I stop at the first transform that has any UIBase and use the first one there. That keeps "nearest owner" semantics. If no ancestor has one, the array stays empty and behaviour is as before. A test should open a list on a not-yet-shown page and click an item by its derived name.